The rectangle type in the cmpvisuhandler namespace is named Fe, and its point type V has corner fields vn/vo and coordinates vf/vg. These names are opaque. Fields and deep copies throughout the generated visualisation code should use a rectangle type named VisuRectangle so the code can be read and maintained.

In this class, the deep-copy path handles oyl by calling __getDeepCopy on __source.oyl and casting the result to cmpvisuhandler.Fe. Once the rectangle type is renamed to VisuRectangle, this cast refers to a type that no longer exists and the file stops compiling. Several other places need the same fix: field declarations such as fdg and jsp, the constructors that create new rectangles, fdw's parameter and locals, uqf in the cam displayer, and VisuHandlerItem, which now derives from VisuRectangle. In uqf, member access also changes, from vn.vf to TopLeft.X. I only need to change the cast target. The deep-copy semantics stay as they are. oyl is still freshly copied, and erb and erc are still moved element by element through __ArrayCopy.__MOVE, so they keep their identity.

I could keep Fe as an alias, but that would leave two names for one type. A clean rename is better. I still need to check whether the oyl field declaration in this class needs retyping. A test should check that copying an instance yields an oyl that is a distinct VisuRectangle with equal corner values.